The firmware-update bookkeeping leaves its temporary plain INI file behind on some paths. When the firmware-update count is zero, the encoded firmware file is never written, and the file is never deleted either. When the method gives up early because there is nothing to update or nothing to check, the temporary file is also left on disk. These paths should end with the same cleanup as a normal run: the encoded file is kept current where it should be, and no stray temp file remains.

Right now, when noUpdateFW is 0, the code writes SysFID_Count into m_FirmwareTmp through BRATEVEXUtility.WriteFileINI and returns true at once. Nothing encodes that temp INI back into m_FirmWare, so the count change never reaches the real file, and the plaintext temp file stays on disk. Two other early exits do the same. They return false when noUpdateFW <= 0 or when noLastCheck <= 0, and neither cleans up m_FirmwareTmp. The main path probably ends with an encode step and a delete, and these shortcuts skip both.

I'll fix it at each exit. For the true return, I call BRATEVEXNativeMethods.EncodeXMLFile(m_FirmwareTmp, m_FirmWare) and then DeleteFileINI. For the two false returns I only delete, because nothing was changed there. I could restructure everything around one finally block, but that would change when encoding happens on the normal path, so I keep the fix local. I still need to check that the usual end of the method does this same encode-then-delete.

Tests should check three things. After each early exit, m_FirmwareTmp does not exist. In the zero-count case, m_FirmWare shows SysFID_Count as 0. On the false paths, m_FirmWare is left unchanged.